When the queue is used with a value-type message type and processing is suspended partway through a batch, messages that were already handled are not discarded. They stay in the pending batch and run again. Only the messages that were never processed should carry over, in their original order.

After handling each message, the processing loop overwrites its slot with default(T). The compaction pass then keeps every entry whose value is not null. For reference types that works, because the cleared slots are null. For a non-nullable value type, though, default(T) is never equal to null, so every cleared slot passes the test. Already-processed messages get packed back to the front of tempQueue and run again after Resume. The comment claiming that a value-type default is dropped is wrong.

I will count how far the loop got, setting processed to i + 1 right after a slot is cleared. The compaction will then keep only indices at or beyond that count that are also not null. Comparing against default(T) through EqualityComparer is the obvious alternative, but it would also throw away a real unprocessed message that happens to equal the default, such as a zero int. Index tracking avoids that. Unprocessed null messages are still dropped, and I will fix the comment to say so.

A test should use an int queue, suspend midway through a batch that includes a zero value, resume, and assert that each message runs exactly once and in order.